The view-model classes under DrabeVex.ViewModels write their read-only accessors as one-line expression-bodied members, such as `SelectionTypeAs => m_SelectionTypeAs`. Sibling view models use the same terse form for their native-backed getters and setters. This style does not match the block-bodied property style wanted across these generated-looking view models. It also makes them harder to step through and to set breakpoints in. The mesh decimation view model should expose the same properties with the same types and behaviour, each written as a full property with an explicit getter body.

Today the mesh decimation view model exposes twelve read-only properties: SelectionTypeAs, SelectionTarget, ResultUsing, PreservationAngle, ReductionGoal, ApproximateFacetShift, UseNewAttributeLevel, UseNewAttributeColor, Preview, Level, SeparateByLevel and ResultColor. Each is an expression-bodied member that returns its private backing field, such as m_ResultColor. The types are a mix of nested editable enum view models on MeshDecimationManagerViewModel and the ManagedUI.Interop editable string, double, bool, int and color view models. Nothing about the behaviour is wrong. The issue is purely form, because the surrounding code base is being moved to block-bodied accessors.

The reason for the change is consistency and debuggability. Other view models in the same namespace are getting the same treatment: the explode-mesh manager, an instance/translate manager and the offset-entity manager. Their native-backed CreateResultBy, Direction and similar properties are also getting their `get =>` and one-line `set { ...; ... }` bodies expanded into separate statements. With an explicit get block per property, a breakpoint can sit on the return. The shape also matches what older tooling and the rest of the team's code expect.

I could convert these into auto-properties with private setters, or readonly fields exposed directly. That would change how the backing fields are assigned, though, and the explode-mesh view model's destroy methods null the fields explicitly during teardown. The decimation model probably relies on the same pattern, so it needs a look. The least risky choice is to keep the m_ fields exactly as they are and only rewrite each accessor as `{ get { return m_X; } }`. Each property keeps its existing type names and its existing order inside the Properties region, so the diff to readers stays mechanical.

There are no real edge cases, because the getters still return the same field with no extra logic. WPF bindings by property name keep working since names and types are unchanged. If a field has been nulled during teardown, the property still returns null as before. The other view models named above need the identical conversion. For the explode-mesh model, the declared types include the short forms EditableBoolViewModel, EditableDoubleViewModel, EditableIntViewModel and EditableColorViewModel, and those stay as they are.

A test only needs to pin down that nothing observable moved. Each of the twelve properties should still be a public, getter-only property of the same type, and each should return the instance held in its corresponding field. The simplest check is that the project builds and that the existing binding or UI tests for the decimation dialog still pass unchanged.